The name dialog's list of invalid file name characters is written out twice, once in the text-changed check and once in the KeyPress handler. If one copy is edited and the other is not, typed and pasted input get validated differently. Both checks should share one definition.

Right now the dialog validates names in two places. The text-changed handler trims the text and disables buttonOk when the result is empty or contains any of the characters backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than or pipe. That check exists because pasted text never passes through textBoxName_KeyPress. The KeyPress handler holds its own string literal with the same characters and sets e.Handled to refuse a typed one. The two literals match today, but nothing ties them together, so a later edit to one would quietly make the typing and pasting paths disagree.

I'll add a single class-level const string with a short doc comment and use it in both handlers. One option is Path.GetInvalidFileNameChars(), but it returns a broader set, including control characters, so switching to it would change behaviour. Keeping the same literal behind one name keeps behaviour exactly as it is. IndexOfAny still needs a char array, so that call keeps its ToCharArray. A test should confirm that typing each listed character is still refused, and that pasting one still disables OK.